Questions placed on a background image, such as drag-and-drop onto a picture, currently pass validation even when the background is missing, drop zones overlap, or a drop zone has no correct answer. Authors need validation to report each of these problems, naming which zone is affected.

Right now this on-background item type relies on whatever the base ValidateQuestion checks, which presumably covers only the generic parts. Nothing looks at the Background, the Gaps placed on it, or whether each gap has a correct SolutionInteraction. That is why two zones can overlap, or a zone can lose its correct answer, without any error. The same gap exists in the sibling on-background item classes, so I am fixing all of them the same way. The shared checks go into one helper, OnBackgroundUtil.ValidateQuestion. Each class's override calls base first and then appends the helper's errors. I prefer this to spreading the logic through the base class, since only these types have positioned gaps.

The helper takes gaps as IGapOnBackground and solutions as GapInteraction, so each class casts. Gaps may be null, hence the null-conditional. The files that lack System.Linq or the Interactions namespace also need those usings. A test should confirm that two non-overlapping zones, each with a correct answer, raise neither DropZonesOverlap nor NoCorrectAnswer. Moving one zone so it overlaps the other and dropping its correct answer should then raise DropZonesOverlap and NoCorrectAnswer, with the zone id "2" as Data.